The selection control's code, like several nearby spots, spells out nullable checks the long way and keeps throwaway locals such as an alias of `this`. This makes simple logic harder to read. The code should be tidied to idiomatic C# with behaviour unchanged: same flags, same notifications, and the same early return when the value is set again.

In the `Selected` setter, `this` is first aliased to a local `ctrl` and `ctrl.OnSelectedChanged()` is called on it. That alias adds nothing, so I call `OnSelectedChanged()` directly. The early return on `Equals(_selected, value)` stays as it is, and so does the order of the work: store the value, update the flags, then raise `OnPropertyChanged()`. In `OnSelectedChanged`, each flag is computed as `Selected.HasValue ? Selected.Value == X : false`. C#'s lifted equality on a nullable enum already returns false when the value is null, so `Selected == RepeateEvery.Once` (and the same for the other three) is exactly equivalent.

I keep the existing setter comment about null. The same kind of tidy-up applies in the related files, for example `?? 0` and `!= true` in place of manual `HasValue` ternaries, and returning an expression directly instead of going through a temporary. A test should set `Selected` to null and check all four flags are false, set each enum value and check exactly one flag is true, and confirm that setting the same value again raises no `PropertyChanged`.